During startup, the database setup and validation steps can show messages before translations are loaded, so those messages are not localized. Translations should be ready before those steps run, and the flag data should also be set up during startup.

Right now the startup sequence calls _license().Init(), then _ensureDatabase().Init() and _validateDatabase().Init(), and only later, after _imageCache() and _vorbisFrameManager(), does it call _translation().Init(). The database steps produce user-facing messages that go through translation. So anything they report runs before the translation service is initialized and probably falls back to untranslated text. The license call still has to come first, because the existing comment says EnsureDatabase reads IsPremiumVersion and License.Init sets it. So the fix is to move _translation().Init() to sit right after the license step and before the database steps, with a short comment giving the reason.

That frees the old slot after the Vorbis manager. I'm using it to call FlagManager.Init() from Helium.App.Classes, which means adding that using directive. I still need to check whether translation init depends on the image cache or the database. If it does, moving it earlier would break it. A test should confirm that a database-step message comes out in the configured language.